The loops in UIController that toggle the car's child objects call their loop variable `children`, even though it holds a single Transform per iteration. That misleads anyone reading the code. Please rename it to a singular name in both places, without changing behaviour.

The enable path (the method ending just above DisableCarScripts) and DisableCarScripts itself each loop over `car.transform` and look at every child's GameObject name. If the name is "CarDoor" or "CarMesh", that object is turned off on enable and on when disabling. Every other child gets the opposite state. The loop variable is `children`, but each iteration holds one Transform, so the plural suggests a collection and makes `children.gameObject` read oddly.

I am renaming it to `child` in both loops and changing nothing else: the name comparisons, the SetActive arguments and the branch structure stay the same. Both loops are the same shape, so pulling them into a shared helper that takes a flag is an option. I am leaving that for a separate change so this one stays purely cosmetic and easy to review. Each variable is local to its own foreach, so no other code needs touching. The existing behaviour is what needs pinning down: after enabling, CarDoor and CarMesh are inactive and the other children are active, and after disabling it is the reverse.